The Edge TTS endpoint cannot be set from the settings file today; the text-to-speech service always uses its built-in address. Users need to point speech output at a different endpoint without rebuilding. The settings file should accept an optional URL for this, and loading it should be covered by a test.

AppConfig's loader reads each known property from the settings JSON into a local variable and then builds the record from those locals. Nothing handles a TTS address, so MainWindow creates EdgeTtsService with no arguments. I am adding an EdgeTtsUrl property that defaults to empty. The loader reads it the same way it reads CloudCollectorUrl, falling back to empty when the value is null, and MainWindow passes it to the EdgeTtsService constructor. An empty value should probably make the service keep its built-in endpoint. That constructor change still needs checking in the service itself.

For the test, I am not writing a new fixture. I am extending the existing settings-file test: its JSON gets a websocket URL with a query string, and I assert that config.EdgeTtsUrl holds exactly that string. This pins the property name and shows the query part survives loading untouched. The assertions on providers and models stay as they are.